The in-memory alert stub cannot list a rule's active alerts narrowed by job name or by instance name, either whole or paged. All four of those calls throw NotImplementedException, so any service or test that reaches them through the stub fails. They should return the rule's active alerts whose job name, or whose instance name, contains the given text. An empty name should return every active alert, and an unknown rule should give nothing. The paged forms should page the same way the unfiltered paged listing already does.

Today GetAllJobActivesOfRule, GetAllInstanceActivesOfRule and their paged counterparts, GetActivesJobOfRulePaged and GetActivesInstanceOfRulePaged, just throw. The stub already has GetAllActivesOfRule for a rule's active alerts, and it gives null for an unknown rule. So I build on it instead of walking the alert store a second time. That keeps "active" and "unknown rule" meaning the same across all these calls. A null list passes straight through, and an empty or null jobName keeps the whole list.

For the job filter I match on TargetName containing jobName, and I skip alerts with no TargetName. For the instance filter, a job alert's instance is its parent and an instance alert's instance is the alert itself. So I match on TargetParentName, fall back to TargetName, and then to an empty string so that nulls cannot throw. Contains is case-sensitive, which I keep as the simplest reading for now.

Both paged methods share one small private helper rather than repeating Skip/Take. I mean it to follow the unfiltered paged listing, which probably takes the total count before applying offset and limit; that still needs a quick check. The helper returns null for a null list, skips offset (default 0), takes limit (default all), and reports the pre-paging count as the total. The service test should set distinct TargetParentName values on the alerts. It should then check that "job 12" selects only job 12, and that "job 1" with offset 1 and limit 1 reports a total of 2 and returns job 12, since the cleared job 13 must not count. An instance-name filter should also select only the alerts on that instance.